When the league data refreshes, the generated HTML5 template calls its update routine again, and every group and row is appended to the rows container on top of the ones already there. After a few refreshes the table shows the standings several times over. Each update should replace the previous groups and rows with the fresh data, so the output always shows exactly one current set. That matters for any template left running while data changes.

The generated update function first fills the single-value component fields, such as text and image sources. It then walks the templateGroups children of the XML document, and for each group builds the group template and its rows. Those builders append markup into the rows container with jQuery append, and nothing clears the container beforehand. So each call to update, including every data refresh, stacks a new copy under the old one. The fix is to empty the rows container right before the templateGroups loop. That way the fixed component fields keep being updated in place, and only the generated group and row markup is rebuilt.

GetUpdateRowsFunction doesn't know the container id today. I'll pass rowsContainerId in from the caller, which already hands that id to GetRowTemplateFunction. An alternative would be to remove old row elements one by one by their generated ids. But those ids depend on groupIndex and index, and a refresh can leave fewer groups or rows than before, so emptying the container is simpler and more reliable. I should check that nothing else the template needs lives inside that container, since it would be wiped too. The test should pin that the empty call on '#Rows' comes immediately before the templateGroups each loop and its getGroupTemplate(groupIndex) call.